The formula editor form has several small faults. When a measure switches off the Weight option, the default unit type falls back to Weight anyway, so a disabled radio button ends up selected. Loading a formula with no variables leaves the previous formula's quantity rows in the grid and the Apply Changes colour unreset. If the measure provider returns nothing, the measure combo box stays empty and clearing the form then fails. The validation message lists only separators for missing quantities and an empty expression, with no wording for them. Each of these should behave sensibly.

In the measure-dependent section that enables and disables the Weight, Volume and Mole radio buttons, each branch that turns off weightRadioButton still picks weightRadioButton as the fallback when nothing is checked. That leaves the form showing a selected but disabled choice. In the branch where only Mole is enabled, Mole is the only valid option, so I set moleRadioButton.Checked unconditionally rather than guarding it. In the branch where Volume and Mole are enabled, and in the TF.LZ branch where Volume is enabled, the fallback becomes volumeRadioButton, which is the first enabled option. In those two branches I keep the existing "nothing checked" guard so that a valid choice the user already made is not overwritten.

When a formula is loaded and formula.Variables.Count is 0, the code just clears isLoading and returns. The quantity grid C keeps the rows from whatever formula was loaded before, and the Apply Changes indicator still shows the old state. I clear C.Rows and call MarkSaved before returning, so an empty formula shows an empty grid and a clean saved state. This matches what a fresh load should look like. A test should load a formula with variables and then one without, and check that the grid is empty and the colour is reset.

When filling measureComboBox, the early return on measures.Count() == 0 skips even the "None" and "User Data" entries. The code's own comment notes that ClearForm's SelectedIndex = 0 would then be out of range. I could guard ClearForm instead, but "None" and "User Data" never depend on the provider. Adding them before looping over measures means the combo box always has at least index 0, so ClearForm needs no change. The loop over an empty sequence then adds nothing. A test with a provider returning no measures should check two items and a ClearForm that does not throw.

In the validation routine, the "no component quantities" and "empty algebraic expression" checks raise problemCount and append " and" or ",", but they never append their own wording. The message ends up trailing, as the comment's example "an already existing formula name and" admits. I append each phrase after the separator, with a leading space only when problemCount is above zero, so a lone problem has no leading space. I update the comment to give the full sentence. Tests should cover each problem alone and the combinations of two and three, checking the exact text, including the comma in the three-item case.